Entering the deck builder in the headless card table level does not work yet. The level only builds the two card browsers, so the deck builder is missing its modes, containers, nav bar, evaluation panel, category markers and menus. That means nothing about deck editing can be exercised or tested. I want the deck builder scene complete enough to enter, select a deck mode and edit it. A test should then be able to check the deck rules: an overfull encounter deck cannot be left, and leaving it once it is at the limit saves it and opens the cabinet.

Right now the level builder sets up the deck builder only partly. For each browser type it creates a container and gives it a selection sprite, a back-reference to the deck builder and, for the card set browser, a marker manager. It then assigns the deck and card set browsers to the deck builder. Nothing else on the deck builder is filled in: the left and right card set containers, the light, the nav bar, the modes, the mode selectable group and the evaluate panel are all missing. The menu manager also has none of its deck builder menus. Once the game switches to GameState_DeckBuilder, the code will almost certainly reach null references, so the state cannot even be entered.

The nav bar helper is hard-wired to MainNavBar, but the deck builder needs its own DeckBuilderNavBar. I will make the helper generic, with a constraint to NavBar. It keeps the same reflection loop over NavBarButton fields, now run against typeof(T). The two existing call sites will ask for MainNavBar explicitly. A second near-copy of the helper would also work, but it would duplicate the button wiring for no gain. While I am in the helper, I will give every nav bar a Title label. m_title is probably declared on the base NavBar, so Set has to find it through the base type; I should confirm that our Set walks base classes the way the test's copy does.

For the menus, the select-mode menu already exists as the deck builder game state's m_initialMenu, so I will reuse it rather than build another one. Its Transition child needs a TranslateTweenLocal added. The Default, Evaluate and Inspect menus follow a regular naming pattern ("m_deckBuilder" + name + "Menu"), so a small loop using the existing Menu helper covers them. Both browsers also need a UISelectableGroup, with m_cardsSelectable switched on so cards can be picked.

The modes are the biggest part. I will create an EncounterDeckBuilderMode and an EquipmentDeckBuilderMode under a "Decks" node. Each one gets an info panel whose title, counter and status labels are named from the field names with the "m_" prefix stripped. Each also gets a deck container using a shared DeckBuilderDeckLayout prefab, a selected sprite, the category marker prefab and a light transform. Only the equipment mode gets m_deckBuilder. Each deck container also gets a UISelectableItem, and these items go into one group on the Decks node. The Group helper takes a single initial item, so I pass the first and add the second afterwards. The test locks onto exactly this group when it waits for the state to settle. The category marker and its icon, and the evaluation bar with a UIProgressBar whose foreground is a "Foreground" sprite, are built as prefabs. The evaluation panel gets the bar prefab, the two category icons, a "Back" item and its own group.

The order matters only where one piece references another. The marker prefab must exist before the modes use it, and the modes must exist before their group is built. Everything else is independent. I am not adding the default one- and two-button dialogues here. The test adds those itself, and they belong to the menu manager's general setup.

The test should boot into a temporary data path and switch to the deck builder state. It should run frames until the mode group is the locked selection group, then click the encounter deck container. It should then show two things. With too many cards, trying to leave produces a dialogue and keeps the player in the deck. At the limit, leaving saves the deck and moves on to the cabinet. Stderr should be captured so that any missing wiring shows up in the failure message.